The checkout's sale and fueling screens still compare sale status and sales-session type against codes nested inside Sessao, while other parts of the checkout already compare against the namespace-level status and session-type codes. Two sources for the same database values can drift apart, and a mismatch would silently change which coupons are treated as revertible or which fuelings a terminal sees. I want these comparisons to use the namespace-level codes, with no change in behaviour, so each status value has one authoritative definition in the checkout.

In the coupon revert check, the code decides whether the coupon's situacao may be restored after an error. It passes when the sale is open, partially paid, or finalized with contingencia_offline equal to "N" and no DFe contingency id. Open and finalized are tested against Sessao.SituacaoVenda.EmAberto and Sessao.SituacaoVenda.Finalizada, cast to int. In the fueling filter, each branch for FiltroAbastecimento.PorTerminal, PorGrupoBico and PorMovimento first checks whether tipoMovimentoVenda equals Sessao.TipoMovimentoVenda.PorTerminal. These are the places in this file that still lean on the Sessao copies.

I plan to compare situacao directly with SituacaoVenda.ABERTA and SituacaoVenda.FINALIZADA. These are probably integer constants, since elsewhere they are used without a cast. For tipoMovimentoVenda I will cast TipoMovimentoVenda.POR_TERMINAL to int. Sessao.SituacaoVenda.PagamentoParcial has no namespace-level counterpart that I am relying on, so that test keeps the Sessao form for now. I am not adding a new wrapper in this file, because the checkout already has these holders and a third copy would repeat the same problem.

The risk is that the replacement values differ numerically from the Sessao ones. I still need to confirm that ABERTA equals EmAberto, FINALIZADA equals Finalizada, and POR_TERMINAL equals PorTerminal. If any differs, the open or finalized-coupon branch or the by-terminal fueling filter would change behaviour without any error. Other files that make the same move, such as the session-closing code, should be checked the same way. A test should pin down three things. An open coupon, a partially paid one, and a finalized one with "N" and a null contingency id still take the revert path. A finalized one with a contingency id does not. In by-terminal sessions, each filter mode still selects the same fuelings as it does now.